The satellite histogram misrepresents signal strength. Bars show C/N0 divided by 4 and truncated, so 42 dBHz shows as 10 and weak signals show as 0. Galileo satellites are also labelled "O" instead of "E". Bars should show the real dBHz value, and Galileo should be labelled "E".

In this form, the histogram loop parses each satellite's cno with int.TryParse and plots cno / cno_Max, where cno_Max is 4. Because this is integer division, a cno of 3 plots as 0 and 42 plots as 10, so the bar height is neither dBHz nor proportional to it at low values. I'll plot the parsed value directly. An unparsable cno still leaves 0 and gives a zero-height bar. That matches the other chart form, whose rover L1/L2/L5 and base loops use the same nWidth = 4 division and need the same fix. The axis maximum and any interval setup are probably tuned to the scaled range, so they still need a look.

dic_GNSSID maps "2" to "O". Galileo's conventional letter is "E", so I'll change that entry. Tests should compare chart bars with the Runner payloads, checking the ID label with the E letter, a bar height equal to the raw cno, and the elevation and azimuth labels.